Boss names never appear in the boss-appear log, because the base behaviour hides the name for every character. Bosses should be named by default; only monsters that are part of another should opt out. Separately, a newly attached boss HP bar is never initialised before the UI is told about it.

Today `IsShowNameBossAppear` on `Character` returns false. That means any subclass that does not override it silently has its name left out of the boss-appear log. The intent is the reverse: a boss shows its name unless it is a part of another monster. So I am flipping the default to true and documenting that rule on the method. Subclasses for parts that should stay nameless probably already override it, or will need to. I still need to check which character types override it, and whether any now show a name they should not.

In the boss HP bar setup, after `parent` and `UsingGaugeNum` are assigned, I am calling `hpBossBar.init()`. That happens before `InGameUI.OnBossHpBarInstantiated` receives the bar, so the UI gets an initialised gauge. `init` must read the gauge count, which is why it runs after `UsingGaugeNum` is set. Tests should pin down that a plain boss is named in the appear log, that a part monster is not, and that the HP bar reports its gauge correctly once it is instantiated.